Pressing the speed-up action on a construction's entry in the HUD task list should let the player spend a time skip they already hold on that construction. Today that path does not reliably get a held time skip applied. The time skip screen should open from the entry, list the held item as usable, and let the player pick an amount and confirm. The item should then be consumed on both client and server, and the construction's remaining time should drop by the item's duration. Players expect speed-ups to work from the HUD, not only from the building itself.

The flow runs from the HUD task list entry, HudTaskListEntryWidget, whose "Action" child holds a DefaultButtonWidget. From there it goes to ConsumableUseTimeSkipScreen, which shows ConsumableEntry items with an InitialActionType. Choosing Use opens a ConsumableUseInput with a SliderWithInputField. For a held item to reach the construction, the screen has to know which task it was opened for. Then the use command has to target that task, and the server has to deduct the item and shorten the building's timer. I suspect the entry opens the screen without binding the task, or the held item's action does not resolve to Use in this context. Both need a look before I change anything.

I would rather have the entry pass its own task into the screen than have the screen look up "the closest building task" itself. A lookup like that would pick the wrong target as soon as several constructions run at once. Binding the task at the call site keeps the screen generic and reusable from the building panel. The other files that probably need changes are the entry widget's action handler and the screen's setup, plus whatever command carries the task id to the server.

There are edge cases to think through. The item count has to be refreshed on the client before the screen lists it, or the entry will not show as held. The amount goes in through the slider's OnEndEdit, so an input of "1" must be honoured exactly. Timer arithmetic must be measured from the value taken just before use, because the clock keeps ticking. A construction shorter than the skip should probably finish rather than go negative, though this test does not cover that.

The test starts the game and grants one 5-minute skip (id 3001) through AddConsumables and an inventory update event. It waits until InventorySystem sees the item, then starts the main building's upgrade with ConstructBuildingEvent. It presses the entry's action, waits for the screen and the held Use entry, records SecondsLeft, and uses exactly one. It then checks three things: the client count drops to zero, the server-side player count is zero, and the building task's SecondsLeft falls to between before − 310 and before − 300. That range tolerates a little elapsed time but rejects a missing or doubled skip.